If a player leaves the tutorial partway through a lesson and then starts a normal game, the board can't be panned or pinch-zoomed. Camera control should work in the next game however the tutorial ended, and a test should cover this.

TutorialManager sets CameraController.blockCamera during lessons that shouldn't let the player move the board. That is probably restored only when a lesson finishes normally. OnDisable only disconnects its buses, so quitting through MenuButton, ExitButton and ExitConfirmButton leaves the flag set. The flag is static, so the next game inherits a frozen camera. I'll clear blockCamera in OnDisable, ahead of the disconnects, because that runs on every exit path. Clearing it at the start of each game would also work, but it would put tutorial cleanup in code that has nothing to do with tutorials. I still need to check that nothing relies on the block surviving OnDisable, such as the tutorial being disabled and re-enabled mid-lesson.

For the test, I'll change the existing pan/pinch test so it no longer starts a clean game. It will boot with tutorial: true, tap TutorialBackground three times so a lesson is in progress, exit through the menu, then play via PlayButton and PreGamePlayButton and wait for State.PLAY. The existing assertions that the board follows the finger and zooms on pinch then show the camera was released.